The player movement scripts spell out direction vectors by hand: new Vector2(1, 0) and its mirror images for moving, (0, 1) and (0, -1) for boosting. In places they also carry casts the compiler does not need. This makes the movement code noisier to read and to compare across scripts. Clean it up so that the directions read clearly and consistently, while gameplay behaviour stays exactly the same.

In Player_Movement_S12, Start casts the result of GetComponent<Rigidbody2D>() to Rigidbody2D. The generic call already returns that type, so the cast adds nothing. FixedUpdate, when GetBooster is set, moves the player with transform.Translate along hand-built unit vectors for the right and left keys. The up key applies a force of Upboost + 9.81f. That force points along (0, 1), or along (0, -1) when AntiGravity is set. Unity's named constants Vector2.right, left, up and down are exactly these unit vectors, so swapping them in keeps the same magnitudes and directions. The Flip calls, the FacingRight checks and the ForceMode2D.Force mode stay as they are.

I could pull the direction into a local variable or a helper. But the branches are short, and the same literal pattern appears in Player_ShieldMode and in both touch-movement scripts. Using the named constants everywhere keeps the scripts aligned without adding new structure. The jump impulses there, such as new Vector2(Speed, Jumping), stay as explicit vectors with the redundant casts and the "* 1" multiplications dropped. A check should confirm that per-frame displacement and boost force are identical before and after, including the downward force when AntiGravity is set.